When saving a trip schedule change, an empty From or To date picker causes an unhandled exception and the window can break. If the service call fails, the user just sees the service's message field, which is probably empty or misleading. I want a clear prompt to pick both dates, and the real error text shown when the call fails.

The save handler reads datePickerSubFromDate.SelectedDate.Value and datePickerSubToDate.SelectedDate.Value directly when it builds the CalendarTripSchChangeAsync call. The existing comment already says this throws if either picker is empty, and nothing checks for that. I add a guard at the top of the handler. It runs before the service client is fetched and before the completed handler is attached, and it shows a message and returns. That way no handler piles up and the cursor never goes to Wait. I could default a missing date instead, but guessing a schedule range is worse than asking the user.

In client_CalendarTripSchChangeCompleted, the code only shows e.msg. When the call faults, e.Error is the real cause, and reading msg on a faulted result probably throws as well. So I show e.Error.Message when Error is set and fall back to msg otherwise. The refresh and slide-out steps stay the same. A test should cover each empty picker, confirm no service call is made, and check that a faulted completion shows the error text.